The social list (friends, blacklist) is not refreshed after a 5403 or 5404 response that comes back with code -1. Players end up seeing a stale list. After either of these responses, the list should always be refreshed, whatever result code comes back.

Today the parse routine passes both cmd and code into AfterParse. For cases 5403 and 5404, AfterParse calls updateSocialList only when code is not -1. The social list therefore stays out of date whenever the server returns -1 for these commands. This probably happens when the operation didn't apply, but the list could still have changed, so the local view drifts from the server. No other case in AfterParse reads code, as far as I can tell. Once the guard is gone, the parameter serves no purpose.

So I'll make 5403 and 5404 call updateSocialList unconditionally. I'll also drop the code parameter from AfterParse and from its one call site in the parse loop. I'm not keeping the parameter for possible future use, because an unused argument invites the same special-casing to creep back in. Before removing it, I still need to confirm that nothing else passes or depends on code. A test should send 5403 and 5404 replies with code -1 and check that the social list is refreshed.